In the viewer configuration dialog, pressing Default when config.xml is missing or not valid XML fails with an unhandled exception and no explanation. The user should instead see an error message box captioned "Error opening file", and the dialog should stay usable.

The Default button's handler in the viewer config form calls doc.Load on config.xml under Application.StartupPath and then LoadProperties. There is no try/catch, so an XML parse error escapes straight out of the click handler. The save path has a catch, but it silently eats the error, which is no better for the user. I'll wrap the load and LoadProperties in a try. On failure I'll show a MessageBox captioned "Error opening file" and still call DisplayProperties so the controls keep showing the current values. For symmetry, the save catch should also show its own "Error saving file" box.

The test opens a tree and opens the config dialog through menuItem18. Once the dialog is up, it overwrites _config with "not xml" and clicks button_Default. It captures the caption of the form that pops up, closes that box, then cancels the dialog. It asserts the caption equals "Error opening file".